LyricPhrase, which turns a line of lyric syllables into timed words and a display string for the voice lyrics page, still takes its syllabic kinds and time ranges from the MusicXMLUtils.Structure and Privaren.Utilities types. The rest of the voice lyrics code now reports each event's syllabic kind through VoiceLyrics and uses the project's plain TimeRange, so phrases cannot be built straight from that data. LyricPhrase should accept those types everywhere it takes or returns them. Joining, timing and phrase text must behave exactly as before, so the page keeps showing the same lyrics at the same moments.

Today LyricPhrase does all its work in terms of MusicXMLUtils.Structure.Syllabic and Privaren.Utilities.TimeRange. The constructor takes lists of those. BuildPhraseString puts a space before Single and Begin syllables and glues Middle and End onto the word before. JoinWords and JoinTimeRanges collect Begin and Middle syllables into a builder with Union and emit the word on End. JoinTimeRanges also restarts the builder on Begin, and when an End arrives with a builder whose Duration is zero or less it uses the End's own range alone. The public TimeRanges property is typed as the Privaren list as well.

The need comes from the callers. A parser that walks an exercise's events gets each syllable's kind from VoiceLyrics.GetSyllabic and each event's Time as a TimeRange, then hands those lists to the LyricPhrase constructor. With the old signature that call does not compile, and the page reads TimeRanges expecting the same TimeRange it uses for its six-second window checks.

I could convert at the boundary, mapping VoiceLyrics.SyllabicType values to the MusicXML enum and wrapping each TimeRange in the Privaren type. That keeps a second, parallel vocabulary alive only for this class, plus a mapping table that can drift. So I'll retype LyricPhrase itself. Every switch keeps its four cases, Single, Begin, Middle and End, with the same bodies, and every list, builder and fresh `new TimeRange()` moves to the unqualified type. No branch logic changes, so the behaviour should carry over unchanged as long as the new types really match the old ones.

That match is what I need to check. VoiceLyrics.SyllabicType needs all four members under those names. If it has an extra member, such as a "none" value for events without lyrics, the switches would quietly skip it, and I should make sure that is what we want. TimeRange needs a parameterless constructor that gives an empty range, plus Union and Duration that behave the way the Privaren ones did. The End-without-Begin fallback in particular depends on Duration of a fresh range being zero or less. I also need value equality on TimeRange so phrase ranges can be compared in tests.

Callers outside this file need a look too. Anything that still builds a LyricPhrase with MusicXML syllabics, or reads TimeRanges as the Privaren type, has to move over at the same time. The menu page and the new parser are the obvious ones, but I'll search the project for other uses. If nothing else uses the MusicXMLUtils or Privaren types afterwards, those dependencies can go. I'll leave that for a separate step, though, since other code may still rely on them.

A test should build a phrase directly from the new types and pin down behaviour, not just that it compiles. The case I'd use is syllables "lo", "ve", an empty syllable and "you". Their kinds are Begin, End, Single, Single, and the ranges in seconds are 1.0–1.5, 1.5–2.0, 2.0–2.5 and 3.0–3.5. Words should be "love" and "you", and the phrase string should be "love you". The time ranges should be 1.0–2.5 and 3.0–3.5, so the held empty syllable stretches the word before it. IsEmpty should be false. This covers joining, spacing, dropping the empty syllable and keeping Words and TimeRanges aligned.